In the spreadsheet designer's ribbon, the Data Validation group lets users circle invalid data and clear those circles. It gives no way to define or edit validation rules for the selected cells. Both the Data Validation split button's face and its Data Validation menu item should open the data validation dialog for the current selection. They should be enabled under the same conditions as the circle commands. Confirming the dialog should mark the document as changed, so that new rules are not lost when the user saves.

In the ribbon setup, setCirclesInvalid and clearCirclesInvalid each get a CommandBinding, and each has its Command set. Both bindings use ValidationCircles_CanExecute to decide whether they are enabled. Neither btnValidation, the split button's face, nor the setValidation item does anything. I want both to open BuiltInDialogs.DataValidation(Spread) and to show it with double.NaN for both position arguments. Applying the dialog's OK probably goes through the command manager, which flags the document as modified, so I don't need to mark it dirty myself. That should be confirmed when testing.

I'll follow the pattern the file already uses. I'll add a DesignerCommands.SetValidation routed command and a SetValidation_Executed handler. Both setValidation and btnValidation get a binding to it and reuse ValidationCircles_CanExecute, so they enable and disable together with the circle items. The menu item can simply have its Command set. For btnValidation I'm wiring a Click handler that executes the command with btnValidation as the target. Targeting the button makes routing start at btnValidation, so the binding I put there handles the command. I'll need to add SetValidation to DesignerCommands.

Separately, the grid's DataValidationLayer is gaining a list drop-down and an input-message display for when there is no validation template. So the rules made with this dialog become visible in the grid. A test should check several things. Both entry points open the dialog. Both are disabled exactly when the circle items are. Accepting a rule puts the document in a changed state.